The command-line image processing path has three problems. When files come from an existing project, the images are imported but never processed, and the run still reports success. If the selected import recipe name matches none of the configured recipes, the USB/memory-card copy fails inside later code instead of telling the user. Passing -overwriteExistingOutputFiles with the value "false" still turns overwriting on. Processing should actually happen. A missing import recipe should show a clear message. Only "true" should enable overwrite.

In the first method the success result is decided by whether importedFiles is non-null. The variable is created earlier and is never null at that point, so this check is always true. The current project's images are never processed, even though processRecipeDeepCopy already holds the command-line overrides. The fix is to return the result of ProcessProjectAsync(currentProject, processRecipeDeepCopy). Success then reflects the actual processing run. I'm assuming the project already holds the source images, which is what the surrounding code suggests. That method's return semantics still need a quick check.

In the copy path, FirstOrDefault on ImportRecipes by SelectedImportRecipe can return null. The null is then passed to HandleUsbDiskInserted, which reads DestinationRootDirectory and fails. A guard inside HandleUsbDiskInserted would be an option, but the caller already has a matching popup pattern for the "No project found." case. So I add a parallel check right after the lookup. It uses UiMessageBox.PopupMessage.Show with "No import recipe selected." and returns false. That keeps the error reporting consistent and stops HandleUsbDiskInserted from ever receiving a null recipe.

For -overwriteExistingOutputFiles, the current check only asks whether bool.TryParse succeeds. Any parsable value, "false" included, therefore sets OverwriteMode to Overwrite. I add the parsed value to the condition. Then "false" or an unparsable value leaves the recipe's existing mode alone. Nothing forces it to a non-overwrite mode, because the recipe's own setting should stand.

Tests should check these cases:
- "false" keeps the original OverwriteMode, and "true" sets Overwrite.
- An unknown import recipe name returns false without calling HandleUsbDiskInserted.
- The project path returns the result of ProcessProjectAsync rather than always reporting true.